The guidance and hint-window code has misspelled identifiers that other code has to use: `guidacneType` on `GuidanceEventData`, `InitSinlge` in `UIGuidance`, and `GetIconFromeHintWindowIcon`, `SetContentTransfrom` and a `tyep` parameter in the hint window. Anyone writing against them has to reproduce the typos, and searching for them is error-prone. Give them their correct spellings with no change in behaviour.

In `UIGuidance`, `ShowGuidance` reads `data.guidacneType` and calls `InitSinlge(data.action)` from both the `SINGLE` case and the default branch. The comments in `ShowWindow` and `InitSingleBtns` use the same misspellings. The field is declared on `GuidanceEventData`, so renaming it to `guidanceType` means changing the declaration, the constructor assignment and every reader together, or the build breaks. `InitSinlge` is private, so renaming it to `InitSingle` only affects this class. I am also fixing the comments so a search for the real name finds them.

The hint window gets the same treatment. `GetIconFromeHintWindowIcon` becomes `GetIconFromHintWindowIcon`, with its `tyep` parameter and its `param` doc tag renamed to `type`. `SetContentTransfrom` becomes `SetContentTransform`. Both are public, so callers outside these files still need a look. The same goes for anything that finds them by name through reflection, serialized UnityEvent bindings or inspector wiring, because those would not fail at compile time. The field `btn_sinlge_next` is misspelled too, but it is probably bound in a prefab, and renaming a serialized field silently drops the reference. I am leaving it alone. Nothing else should change: the null-context throw, the switch routing and the null sprite for other icon types all stay as they are. A test only needs to confirm it compiles and that opening guidance with `GuidanceEventData` still shows the single-mode tutorial.